The game-start tip should be shown by the level tree on its first run, not at app startup. The Lua tests must follow that. The world-replacement test is also currently left unclosed, so the file does not build, and it leaves its app object alive.

The test that checks GameplayService.Instance.World is replaced ends after destroying the view. It then runs straight into the next [Fact] with no closing brace, so the test file cannot compile. It also never destroys the GameObject returned by StartApp. A stray app with its services could leak into later tests that rely on singletons like LuaScriptService.Instance. I will close the method and call Object.DestroyImmediate(app) after the view, matching how the other tests probably clean up.

The start-tip test reads tips[1] right after StartApp. Once the start tip is sent from the level tree's first run, nothing arrives until a tick happens. So I will call Tick(1) before reading the table, with a comment saying why. Depending only on the first tick, rather than ticking several times, keeps the test pinned to that claim. It still asserts the exact ShowTipNtf bytes for TT_GAME_START with param 0 and an empty string. The code elsewhere that moves the tip into the level tree still needs a check to confirm it fires on the first tick.